Several function classes in this file (the last-card predicate, the can-play filter, the combo and type-def contains checks, the next-player check, and the penalty mapper and renderer) wrap every Var root lookup in a redundant double cast before invoking it. This makes already dense one-line expressions even harder to read and review. I want those Var calls tidied so each invocation reads with only the cast it needs. Every function must keep exactly the same results, truthiness handling and exceptions, because the game logic relies on their current quirks.

Each of these classes calls into Clojure by fetching a Var's root with getRawRoot() and invoking it. Today every such call is written as a cast to clojure.lang.IFn applied on top of a cast to object. getRawRoot() already hands back an object, so the inner cast to object does nothing. It only adds noise to expressions that are already long. The worst cases are the nested calls in LastCardPredicate, the possible-plays branch of CanPlayFilter, and the BTPlayer construction in PenaltySpanRenderer.

The fix is to drop the inner object cast wherever it sits directly on a getRawRoot() result, leaving just the IFn cast. The C# compiler should emit the same cast either way, so runtime behaviour should not change. If a root is ever not an IFn, the same InvalidCastException should still be raised at the same point. The truthiness idiom, where a bool is unboxed and anything else is tested against null, stays as it is. So do the Magic.Constants True and False boxing and all argument order. I am not touching the meaning of any branch.

I am deliberately leaving the casts on keyword invocations alone: CardsKey, NextPosKey, CombiKey, PenaltySingleKey, PenaltyCardKey and TypeDefsKey, which are still cast through object before IFn. I have not confirmed how those static fields are declared. If any of them is typed as something the compiler would not convert to IFn directly, removing the object step would stop the build. That needs a separate look at the field declarations, not a bulk edit. I am also leaving the (object)(clojure.lang.ISeq)(object) chain inside the booleanCast in CanPlayFilter alone apart from its Var lookups. That chain goes beyond the redundant cast on a root value, so it stays out of this pass.

The existing comments describe behaviour that has to survive untouched, and I want to keep them accurate. LastCardPredicate is true only when the hand at update-next-pos has a :cards count of exactly 1. CanPlayFilter looks up the on-table hand at the updated position but runs possible-plays and highest-single? against the raw :next-pos. It also returns a falsy can-beat? value unchanged, so callers may see nil. TypeDefContainsCheck takes a truthy table value itself as its result and then coerces it to true. PenaltyPlayerMapper needs State and rules assigned before it runs. None of this logic moves, so the comments need no edits.

Nothing outside these classes should need to change. The public invoke and HasArity surfaces stay the same, and the static Var fields keep their names. The compiled behaviour should be identical. I still want to rebuild the project to make sure every edited expression compiles and that I have not unbalanced a parenthesis in the longer nested calls.

For tests, I would pin the observable quirks the comments call out, so that any accidental change in a tidied expression shows up. LastCardPredicate should give false for hands of 0 and 2 cards and true for exactly 1. It should also accept a seq argument, destructured into a map, as well as a map. CanPlayFilter should return false when combi-name is not :single. It should return false when there are no possible plays. It should pass through nil from can-beat?, and give true only when highest-single? is falsy. PenaltySpanRenderer should return the updated players when last-move is falsy or there is no :penalty-card, and otherwise flag players through the mapper.